Three problems in the claim-filing view model. When the home details response, or its plans list, comes back empty, the tab-switch code that checks whether claims can be submitted crashes. When a claim is resumed with a saved expense and payment type, the payment picker does not show the restored choice. The provider list height jumps instead of being capped smoothly. All three should behave correctly.

When the user moves to the claim tab, the code looks up a plan with `canSubmitClaims` through `responseofHomeDetails.Result?.plans.FirstOrDefault`. If `responseofHomeDetails` itself is null, or `plans` is null, this throws. The next line already treats a missing plan as "cannot submit", so I only need to carry the null through with `?.` at each step. That way a failed or partial home-details call ends up on the existing "cannot submit" path. In the restore block, `SelectedExpense` is assigned through its property but the payment goes to the `selectedPayment` backing field. Writing the field probably skips the property-changed notification, so the picker never updates. Assigning `SelectedPayment` instead matches how the expense is done.

For the provider list, `ProviderHR` is set to count times 35. It is clamped to "300" only when the value is above 350, so 9 or 10 providers give 315 or 350, which is taller than the cap. Once there are more than 10, the height drops back to 300. The threshold should equal the clamp value of 300.

Tests should cover these cases:
- a home-details response with a null response or null plans shows the "cannot submit" handling instead of crashing;
- a restored payment appears in the picker;
- the provider height never goes above 300 for any count.

The FileClaimPage validation moving to null checks on `SelectedItem` fits this, since the pickers hold objects rather than strings.